User passwords are stored as plain text in the database, and the user management screen displays the current password in an ordinary text box whenever an account is opened for editing. Passwords should be kept only in a salted, one-way form and should never appear on screen. Existing plain-text passwords in older databases need converting. Editing a user's role or screens without typing a new password must keep the old password working, and login must still succeed.

Today the edit handler copies `k.Sifre` straight into `TSifre.Text`, and save writes `TSifre.Text` back, so the stored value is both shown and round-tripped. Once storage keeps only a PBKDF2 digest in the model's "pbkdf2$salt$hash" form, showing it is pointless, and it has to be read back and preserved. So I make `TSifre` a password box in the XAML and clear it when a user is loaded. I keep the loaded digest in a private `_sifre` field. On save, if this is an existing user (`_id != 0`) and the box is empty, I send `_sifre` back. The store's hashing returns a value unchanged when it already carries the prefix, so this doesn't double-hash. Otherwise the typed password goes through and the store hashes it. A new user with an empty box still gets the empty string hashed, the same as before, when an empty password was stored.

I'm also tidying the edit load. When a user's `AcikEkranlar` is empty, the checkboxes used to keep whatever the previous selection left. Now they fall back to `PresetUygula()`, matching the new-user path. Login has to compare with `SifreDogru` rather than string equality. The tests should pin down three things: an update leaves no plain text stored, writing the digest back leaves it valid for the same password, and `Initialize` converts a legacy plain-text row.